The list of add-on groups (SkupinaDoplnku) cannot yet be opened from the editor with the master context and a calling form. It should show every group in an editable grid. The grid should support new, open, save and delete, plus a language switch, like the other list forms.

The class has no constructor yet that takes a MasterInfo and an IClosingForm caller and wires the grid. Without it, callers have no way to open a working list of add-on groups. I am following the pattern of the SMTP accounts list. I store the caller, run InitializeComponent, and build a Bridge over dataGrid. Its load comes from DataManagerCached.SelectAll<SkupinaDoplnku>(). Create and edit go through the existing handlers sk and sl, whose short names are unclear. Save calls UpdateSmart and delete calls Delete. Then a SeznamProcesor gets the language combo.

Unlike the SMTP list, I bind save to toolStripButton_UlozitZmeny, because the Název column is edited directly in the grid at width 300. Master has to be assigned before the Bridge is built, since DataManagerCached probably comes from it. I still need to check that sk and sl return the created or edited group. A test should confirm four things. The grid lists all groups. An edited Název is saved through UpdateSmart. Delete removes the row. The closing hook notices unsaved edits.